The web run test builds a new web solution and runs it, but the starter page is now empty. The run therefore exercises no controls. The test should again cover a page with real content, produced the same way the designer would produce it.

Right now the test calls SolutionFactory.CreateNew with ProjectType.Web, compiles the first project for CompilationTarget.Run on the local target OS, asserts that there are no errors, and then looks at the compilation sources and their map. The starter web page has become empty. So the compile and run steps no longer touch any control code or layout handling, and whatever the test checks later is probably close to trivial.

I don't want to put a control back into the template just for the test, and I don't want to hand-write page code and layout XML either. Instead I'll take the first source whose Kind is SourceKind.WebPage and pass its Code and Layout to WebLayoutModelEditor.AddControl with "Label". Then I write edit.After.PageCode and edit.After.LayoutXml back onto the page before compiling. That way the content comes from the real designer path. Layout is accessed with the null-forgiving operator, which assumes the starter page always has a layout. The test should still assert zero compile errors after the edit, so that designer-generated code is shown to compile and run.